On Mono, the price ladder in the flash-order window draws its cells in the wrong place. Each cell's contents, such as the order-size bar and the price text, land away from the cell, so the cell shows only its background. The ladder has to draw every cell inside its own bounds on Mono as well as on .NET.

The cell painting code allocates a BufferedGraphics over cell.Bound (or over the whole bound) and passes buffer.Graphics to PaintCell. PaintCell works in control coordinates. On .NET the buffer's Graphics probably already maps those coordinates onto the allocated rectangle. Mono's buffer uses its own top-left corner as the origin and leaves the transform at identity. Everything drawn at cell.Bound.X/Y offsets therefore falls outside the small buffer, and the render shows only background. My fix is to check whether buffer.Graphics.Transform.IsIdentity and, if it is, translate by the negative of the bound origin. I do this at both allocation sites. The check avoids translating twice where the runtime already sets a transform, and it spares PaintCell and every caller a rewrite into cell-local coordinates. A cell that happens to sit at the origin gets a no-op translate, which does no harm.

The test opens the form, loads symbol 2330, and finds the PGrid row whose price column reads "601". It calls DrawToBitmap and, for columns 2 and 3 (the bid-size bar and the price text), counts pixels inside Bound, inset by 2, that differ from the corner colour. It requires more than 20 such pixels, so a cell that shows only its background fails the test.